The inventory model class MetricsRequest still refers to the vapi binding runtime under the old `vmware.vapi` namespace. The runtime we build against is now reached as `renbelia.vapi`, so this class no longer lines up with it.

Every place the class touches the runtime needs to point at `renbelia.vapi`. That covers its interfaces, its stored struct value, its type lookup, its conversion helpers, and its equality, hashing and string output.

Other model classes in the inventory and compute-profile areas are being moved the same way. None of them should change behaviour, only which runtime they bind to.

MetricsRequest is a thin binding wrapper. It holds a MetricsRequestFilter and a readonly StructValue kept in `__origStructValue`, and it delegates almost everything to the binding runtime. `_GetDataValue` writes the filter into the struct value through `BindingsUtil.ToDataValue`, using the field type from `StructDefinitions.metricsRequest`. Equality, hashing, `ToString`, `_HasTypeNameOf` and `_ConvertTo` all go straight to `BindingsUtil`. Every one of these references is fully qualified as `vmware.vapi.bindings` or `vmware.vapi.data`. So the class depends on whatever that namespace resolves to, in at least a dozen places.

The project now expects the runtime types under `renbelia.vapi`. Wherever the old qualifier no longer resolves to the runtime actually in use, this file is out of step with it. If `vmware.vapi` still exists somewhere in the build, that is arguably worse. MetricsRequest would then implement a different `IStructure` than the code that consumes it, and generic calls would stop matching.

I'll rewrite each fully qualified reference from `vmware.vapi` to `renbelia.vapi` in place and keep the qualified style. The alternative would be `using` directives or an alias at the top, so the body could use short names. The rest of the file, and its sibling classes such as ComputeProfileFilter, MetricsResponseData and ComputeProfileListResponse, spell the namespace out in full on every use. Staying consistent with them makes the change easy to check line by line. It also avoids name clashes, such as a `type` segment or `StructType`, that short names could bring into this namespace.

Some places need attention beyond the obvious ones. The generic constraints `where T : ...IStructure` on `_HasTypeNameOf` and `_ConvertTo` must name the same `IStructure` that the class itself implements. Otherwise a caller passing MetricsRequest as T would fail the constraint. The private constructor's parameter type and `CreateEmptyStructValue` must both use the new `StructValue`, because the readonly field is assigned from them. The null check in the constructor, the order of writes in `_GetDataValue`, and `_Validate` calling `_GetType().Validate(_GetDataValue())` all stay exactly as they are. The comments about the nested filter only becoming data inside `_GetDataValue` still hold.

The same rename has to reach every other model class that references the runtime. The listed ones include ComputeProfileFilter, MetricsResponseData and ComputeProfileListResponse, and there are probably more. `StructDefinitions` in each namespace likely builds StructType instances from the runtime too, so it still needs a look. Any consumer that casts these models to runtime interfaces also needs checking. Leaving even one file on the old qualifier would reintroduce a mismatch between the two runtimes.

Tests should pin down the following:
- The model assembly builds with no remaining `vmware.vapi` references.
- A MetricsRequest with a filter set survives `_GetDataValue` and reconversion intact.
- `_Validate` behaves the same as before.
- Equals and GetHashCode agree for two requests built the same way.
- `_HasTypeNameOf<MetricsRequest>()` returns true.
- `_ConvertTo<MetricsRequest>()` round-trips.

Together these confirm that the class and its constraints bind to one runtime consistently.